The debug-menu story test exercises the FPS counter, resident UI, camera adjuster, debug switch, log window and play-time toggle, but not the map-selection entry. It should also prove that choosing a map jumps to that map's template, starting on its first floor.

Today DebugMenuFromMasterDataRunsItsActions walks through the DebugMenuInfo tree and checks each action up to the key-1 play-time toggle. The "マップ選択" entry is untested, so a broken map jump would go unnoticed. I want to extend this same test rather than write a new one, because the menu and the game are already set up there. I also update the comment above it so it keeps listing what the test covers.

After the play-time check I call menu.CloseAll() so navigation starts from the root. Then I choose "マップ選択" and then "10001 始まりの迷宮". A jump probably rebuilds the game, so I keep the current GameMaster.Instance and wait with Play.Until for a different instance whose GameStarted is true. The bound is 1200, which leaves room for loading. Then I pin the result through GameMaster.ReadField.Map: TemplateId should be 10001 and CurrentStageId should be 1000101, the first floor.